When the bench reports no injectors and the plan is empty, every poll counts as a change, so the plan is refilled, the session restarted and Detected raised on every cycle. The first poll should still fill the plan and start the session. After that, an empty plan should only count as changed once injectors actually show up.

Right now, when crTester has no enabled injectors, the polling code sets differenceFound to true unconditionally. The comment says this is meant to make the first poll always fill the plan, start the session and raise Detected, even when the bench reports nothing. Nothing limits that to the first poll, though. If the bench keeps reporting no transducers, existingList stays empty and every later poll repeats the fill, the session start and the Detected event. That is churn for subscribers, and probably a fresh session each cycle.

I'll add a private bool field that records whether an empty-plan poll has already happened. The first time, the difference is forced as before. After that, an empty plan counts as a difference only if detectedList has any entries. I'm keeping the existing forced-first-poll behaviour rather than dropping it, because the comment makes clear callers rely on that initial Detected.

The flag is never reset, so if the plan later empties again, only a non-empty report will trigger. That is probably fine, but it is worth checking. Tests should pin down that the first empty poll raises Detected, that a second empty poll does not, and that a later poll reporting injectors does.